Two places that download an HTTP response body into a byte array wrap the response stream in a StreamReader and a BinaryReader. Neither reader is used for reading, and neither is disposed. The body should be read straight from the response stream with the same resulting bytes. That removes the confusing dead wrappers.

Right now, after GetResponse, the code builds a StreamReader over the response stream and then a BinaryReader over that reader's BaseStream. It then copies reader2.BaseStream into a MemoryStream. Both BaseStream hops lead back to the same response stream, so the readers do nothing except suggest that some text decoding or binary parsing happens, when none does. The StreamReader in particular misleads, since this is a byte download. Neither wrapper is closed, so they linger until they are garbage collected.

I'm calling CopyTo directly on myHttpWebResponse.GetResponseStream() and keeping the MemoryStream, ToArray and Close as they are. The other download routine, which has the same StreamReader/BinaryReader pattern around response, gets the identical simplification so the two stay consistent. Since CopyTo already ran on the raw stream, the bytes shouldn't change. A test should pin down that a binary response body, including non-text bytes, comes back byte-for-byte identical.